With AutoCheck turned off, the custom radio button behaves differently under Mono than under .NET. On Mono, clicking it already changes Checked before the Click handlers run, so screens that set the state themselves end up wrong. Clicks should leave Checked to the handlers on both runtimes.

The custom radio button subclass does not override OnClick. It only listens to CheckedChanged to call SetCustomImage. On .NET, a RadioButton with AutoCheck false leaves Checked alone when clicked, and the Click handlers decide the state. Mono's RadioButton.OnClick toggles Checked first and then raises Click. A handler that reads Checked, or toggles it, then sees the wrong value. The screens under test, which get clicked programmatically through OnClick, probably depend on this.

I will override OnClick. When AutoCheck is off and the Mono runtime is detected through Type.GetType("Mono.Runtime"), I flip Checked back before calling base.OnClick, so the two flips cancel. This sends CheckedChanged twice and redraws the image each time, which does no harm. I gate on Mono instead of always skipping base, because base.OnClick still has to raise Click. A test should click a non-auto-check button and check that Checked only changes when the handler changes it.